When the embedded chart page reports "lock" and then "unlock", any symbol-change requests queued during the lock just sit there until some later request comes along. Once the page unlocks, those pending requests should be applied right away, so the chart does not show a stale symbol.

The timer handler for m_timerChangeSymbol stops the timer first. It then navigates only if one of m_listChangeSymbol, m_listTVChartSymbol or m_listTVChartSymbolCompare is non-empty, m_bChangeSymbol is false and m_bIsLock is false. While locked, the tick stops the timer and does nothing, so the requests stay queued. When the page message carries the "unlock" action, the handler only clears m_bIsLock. Nothing restarts the timer, and the queue waits for the next incoming request to start it again. The comment in the handler even describes this behaviour.

The simplest fix is to start the timer right after clearing m_bIsLock in the "unlock" branch. The next tick then runs the normal path with its existing checks. An empty queue or an in-flight change (m_bChangeSymbol) still results in no navigation. I prefer this to draining the lists inline in the message handler, because it keeps a single place where navigation happens, and the debounce still applies. I also update the comment in the tick handler so it matches.

A test should queue a request while locked, send "unlock", and check that navigation then happens with no further request. A second test should send "unlock" with an empty queue and check that nothing navigates.